The diagnostic strings for messages, log records and plugin requests/results don't handle edge cases well. When a payload is null, for example LogRecordDataSamples or LogRecordWaveform built with no data, or a stop message with no statements, ToDiagnosticString should print an empty list rather than fail. When a byte payload is very long, such as a large unstructured result or a Modbus verbatim request, the output should be cut short with a clear marker so that logs stay readable.

ToDiagnosticString is meant to give a compact view of what a message holds. The tests expect that a null sample or waveform array renders as "[]" at the end of the record. They expect a stop message to end in "[]" too. Large byte arrays should show the first 256 bytes, each as a space-separated decimal, followed by "..." when more remain. I need to check how the current formatting code treats a null collection. It probably iterates the collection directly, which would throw or produce nothing useful. Byte arrays are probably printed in full, with no upper bound.

I'd rather fix this in one shared formatting helper than patch each class. That helper should treat null as an empty sequence and cap byte output at 256 entries, so the record types, ResultToPluginUnstructured and RequestFromPluginModbusVerbatim all behave the same way. The boundary matters. Exactly 256 bytes must print all of them with no ellipsis, and 258 must print 256 and then "...". The tests should pin down both of those cases, the null-payload cases, and the exact form of the verbatim request, "{?vrb" followed by the bytes. I still need to look at the other callers of the formatting code so that the existing expected strings, such as "{1 ?Uns raw}", keep matching.